The brand listing in the PDV desktop app reports a total that counts every brand, including inactive ones and ones that don't match the search filter. Paging controls then show more pages than exist. The total should match the rows that can actually be paged through.

Right now both branches of the brand query page through `repositorioMarcas.ConsultarComPaginacao`. When a filter is given, the predicate is active brands whose `mar_nome` contains it. Otherwise it is just `mar_ativa == true`. But `responseDTO.total` comes from `ListarTodos().Count()` in both branches. So the total includes inactive brands and brands excluded by the filter, and the UI computes page counts from a number larger than the pageable set. That mismatch is the bug, and the existing comment admits it.

The fix is to count with the same predicate used for paging, through `Consultar(...).Count()`. One option is to reuse a shared expression variable. I'll keep the lambdas inline to mirror the paging calls, and the comment gets updated to describe the new meaning. Calling `Count()` on the result of `Consultar` should probably translate to a query-side count if `Consultar` returns an IQueryable. That is worth checking in the repository so it doesn't load all rows.

A test should pin down three cases:
- With some inactive brands present, the total equals the active count.
- With a filter, the total equals the matching active count.
- An empty result gives zero.